The test methods in the panel, shop and schedule test classes all carry a "JobNN_" prefix, such as Job01_StartUp or Job22_DocumentViewer. The numbers encode a global ordering across classes. They say nothing about what the test checks, and they make test output and filters noisy. The numbering also suggests the tests depend on running in sequence, which is misleading because each one sets up its own state. Renaming a test or adding a new one means renumbering or leaving gaps. Tests should be named only by the behaviour they cover, with no change to what they assert.

Every [Fact] in PanelTests is named JobNN_Something, and the numbers run across classes. PanelTests holds 01–04, 12–14 and 17–19. ScheduleTests holds 05–11, and ShopTests holds 15–16 and 20–24. Each method's body sets up what it needs. PanelTests methods call LogIn(), Restart() or PlayerPrefs.SetInt before driving the UI with Do(...), and ShopTests methods call LogIn(), To3DView() or ToWiring(). As far as these bodies go, nothing relies on an earlier job having run, so the prefix is just a leftover index. The test runner probably doesn't order by name either, so the numbers give a false sense of sequence.

I'll strip the prefix and keep the descriptive remainder exactly: StartUp, AdminLogIn, HomeScreenAndStaffLogIn, ManualPresetOverride, LightTests, RestoreDefaults, TimeZone, Language, Help, LogOut. I'll do the same in ShopTests and ScheduleTests in the same pass, so no class is left with a partial scheme. One alternative is keeping the numbers but padding them differently, or grouping them per class. That still ties names to an ordering nobody enforces. Another is adding explicit ordering attributes, but that would introduce the coupling the numbers only hinted at.

Several edge cases need a check. Some new names now match identifiers that could exist elsewhere. TimeZone is a BCL type name (System.TimeZone), and LogIn/LogOut sit close to helpers. The method is LogOut while the helper called inside the tests is LogIn(), so LogIn itself doesn't collide. I need to confirm that no helper named LogOut, Help, Language or StartUp already exists in SceneTest. If one does, the rename would create an overload or hide a member, and that might break the build or change which method the Do/LogIn helpers resolve. The TimeZone method name inside a class is legal C#. It only matters if the class body refers to the System.TimeZone type unqualified, which is worth a quick look.

Anything outside these classes that refers to the old names also needs a look, such as CI filters, scripts or docs that select "Job" tests. Those would probably silently match nothing after the rename. No assertions change, so the existing tests are their own check. The full suite should build and discover the same number of tests, and each should pass as before.